Generating an invoice's XML corrupts the invoice it reads. When several lines share a reduction key, the first line of the group keeps the summed quantity and price in the invoice's line list after the call, so any later use or a second generation shows inflated totals. Separately, the currency symbol lookup for country currencies above 10 uses a malformed query and fails. The invoice should come out of generation unchanged, and the symbol should load.

For now, merging happens in place. Each included line goes into a dictionary keyed by sReductiuonKey. The first line for a key becomes the stored entry, and later lines with the same key add their iQty and cPrice to it. That entry is the same CInvoiceLine object that sits in Invoice.lstInvoiceLines, and the existing comment already admits the raised values stay there. A second generation would add the group again on top. The currency query has its own bug: it filters on "Invoice.iItemId" inside a query that reads only Currencies. The column is iItemId, and the placeholder @Invoice.iItemId is replaced with the number by text substitution, so only the column reference needs fixing.

Cloning lines before merging would avoid the mutation, but the later code that writes elements and checks VAT differences reads the dictionary entries directly. It is smaller to undo the sums once the lines are written. After the VAT loop I walk Invoice.lstInvoiceLines again. For each included line that is not itself a value in dic, I subtract its qty and price from the entry for its key. The first line of each group is the stored value, so it is skipped and ends up with its original numbers. This relies on ContainsValue comparing by reference, which is probably true if CInvoiceLine does not override Equals, but I need to check that. I also need to confirm that the merge loop used the same bInclude condition, so every line I subtract was really added. The lookup is linear, which is fine for invoice sizes. I update the comment to match.

Tests should generate twice and get identical output, and should check that line quantities and prices in the list are unchanged afterwards. A third test should cover the currency symbol with iCountryCurrency above 10.